Several identifiers in the download and main-window code are misspelled: the static download-progress event is called `DownloadFileEven`, and there are fields and locals such as `_totalloadSuccecs`, `rncentFile` and `sSurverVerListFile`, plus a method `UpdateToosButtonState`. They make the code harder to read and search, and anyone subscribing to download progress has to type the typo. The event should be exposed as `ServiceAPI.DownloadFileEvent`. The other names should be spelled correctly. Download progress, the success counter, recent-file opening, tool-button state and the update check must behave exactly as before.

The cloud dialog subscribes to the static `ServiceAPI.DownloadFileEven` in its constructor path and unsubscribes in `PRINEVEXFrmCloud_FormClosed`. Its handler `ServiceAPI_DownloadFileEven` switches on `DownloadFileState` and drives `downFileLoading` and `downFileEnd`. Those methods update `progressBar` and `lblSuccesCount` from the counter `_totalloadSuccecs`, which is compared against `_totalSelectFile` to detect the end of a batch. The code works. The names are simply wrong: "Even" reads as a word of its own, and "Succecs" will not turn up in a search for "Success".

The event is the one public piece. In the service class, the `Post` lambda and the direct-invoke branch both raise `DownloadFileEven`. That means the declaration, both raise sites, and every `+=`/`-=` in subscribers have to be renamed together. I rename rather than add a correctly spelled alias that forwards to the old event. A second event would split subscribers across two names, and it would make it possible to subscribe under one name and unsubscribe under the other. That matters here because the form relies on removing its handler in `FormClosed` so the static event stops holding the closed form. A plain rename turns any missed site into a compile error instead of a silent leak. I also rename the handler method to `ServiceAPI_DownloadFileEvent` so that it matches the event. The subscribe and unsubscribe in this form then read symmetrically.

The private renames are mechanical but have to be complete within each scope. `_totalloadSuccecs` appears in `resetLoadInfo`, `downFileLoading`, `downFileEnd` and the download-start code that sets `lblSuccesCount.Text`. Missing one would not compile, so behavior cannot drift. In the main window, `UpdateToosButtonState` has one call site next to its definition. `rncentFile` is local to `openRecentFile_Click`, and `sSurverVerListFile` is local to the update check. I leave `lblSuccesCount` alone for now. It is a designer-generated control field, so renaming it also touches the designer file and belongs in its own small rename. The summary comment on the async download method still mentions the old event name and should probably be brought in line as well.

Other callers of `ServiceAPI` outside these files still need a look. The update check calls `ServiceAPI.DownloadFile` with null arguments, and other forms may subscribe to the event under the old name. The build will flag them, but I want to go through each subscriber to confirm it also unsubscribes under the new name. Nothing changes about threading: the event is still posted through the captured context when one exists, and raised directly otherwise.

There is no logic to unit-test beyond compilation. A manual check should confirm three things. First, downloading several checked files still advances the progress bar and the "n/m" label, and resets when the count reaches `_totalSelectFile`. Second, closing the dialog mid-session and reopening it does not produce duplicate progress callbacks. Third, opening a recent file and running the update check still behave as they did.